The generated view-model Bind methods are cluttered with redundant casts. Every property constructor receives "(ViewModel)this", even though each class already derives from ViewModel. This makes the files noisy and harder to review or regenerate cleanly. We want the Bind code to read plainly, with behaviour unchanged.

MapMenuViewModelBase derives from ViewModel. Its Bind calls base.Bind() and then creates the TeamInfo, Upgrade, Prizes and Tutorial P<T> properties and the Collection ModelCollection<string>. Each constructor call casts this to ViewModel. That cast is an upcast, so the conversion is implicit. Dropping it probably still selects the same constructor, since the argument's static type only becomes more derived. I should still check that P<T> and ModelCollection<T> have no overload taking a more specific owner type that could now win. The name strings and the order of creation stay exactly the same.

The same cleanup applies across the other generated bases, such as TombStone, Boss, PlaySystemGame, PlaySystemLevelManager and TeamInfo, including the state-machine constructors. It also covers related spots: the long-form delegate construction for CollectionChanged, and the (P<State>) casts in TeamInfoViewViewBase. Removing those casts compiles only if the state-machine fields already convert to P<State>, which still needs a look. No behaviour should change. A compile of the project plus a check that property names and bindings still resolve is enough.